When a score popup appears after a pickup, its float-up motion is not reliable, especially when a pooled label is reused for a later score. Each label should start from the player's head position and rise by the expected amount, every time it is shown.

Both score-handling paths in ScoreManager fetch a label object through ScoreList.self.getScoreObj. They call SetActive(true) on it and only then call ScoreLabel.init with the head position and the score. If ScoreLabel does any setup when it becomes active, such as capturing its start position or starting its rise, that setup runs before init has placed it. A recycled label then probably animates from stale state left over from its last use. I could make init restart everything inside ScoreLabel, but the simplest fix is to follow Unity's usual pooling order: configure the object first, then activate it. I'll swap the two calls in both places so that any enable-time logic sees values init has already set.

A label is created only when score > 0, so the existing test that calls Create(0, 1) never touches this code. I'll change it to score 50 and assert that exactly one ScoreLabel exists under scorePrefabParent. The test records its local y, runs 1.1 seconds, and expects y + 20. It then calls the Vector3.zero overload, which probably reuses the same pooled label. After that run it should again end at y + 20, so reuse is covered along with first use.